The battle job test is flaky because it relies on fixed waits and one-shot checks. After requesting missions, it sleeps a fixed 2 seconds and assumes the mission list has refreshed. After giving up a battle, it checks the server-side loss count and mission state immediately, before the server may have recorded them. The test should wait for these outcomes to actually happen, so it passes reliably on slow or loaded machines.

Right now the test taps RequestMission on ManagerGroup/MissionManager and then runs "wait 2". It goes on to Practice on the assumption that the client has received mission 0 with progress 2, which the test just seeded on the server. Later, once ResultShown pumps true, it takes Store.Lock and checks right away that acc.losses sums to 1 and that mission 0's state is 1. Both spots race against asynchronous work. The mission response can take longer than two seconds. The server may also update losses and mission state only after the result popup is already showing. So the test fails on timing, not on real behaviour.

I'll use the ServerFixture.Pump polling helper in both places, since the test already uses it for ResultShown. After RequestMission, I'll pump until MissionManager.GetInstance.MissionList has an entry with MissionIdx 0 and CurCnt 2. That waits on the real condition and drops the guessed delay. For the result check, I'll pump a predicate that takes Store.Lock, reads both values inside the lock, and returns the combined condition, with a timeout argument of 5. Taking the lock on every poll keeps reads consistent with server writes. A failure shows up as a false Pump result rather than a specific Assert.Equal mismatch. That loses some diagnostic detail but removes the flakiness. The test should still fail if the loss or mission state is never recorded.